In the area calculation form, two things on the map go wrong. When the area is calculated, the boundary is drawn before we know the calculation worked, and it is drawn over the old picture instead of for the result page, so the closing edge does not appear as a finished, solid edge. Also, entering or measuring a point that the boundary already has, and so refuses, still leaves an extra point marker that comes back at every redraw. The result page should show the closed boundary properly, and refused points should leave no trace.

Right now the calculate path calls DrawSurround() before CalcPolygonArea(). The line is drawn even when the calculation fails, and it is drawn while m_Page is still 0. It is also drawn on top of whatever the CAD layer already holds rather than a fresh one. The closing edge's look probably depends on the page: provisional while points are still being collected, solid once the figure is done. So it keeps its in-progress style. I will drop that early call. On success, after m_Page is set to 1, I will rebuild the layer with DrawCadData(), then call DrawSurroundIcon() and DrawSurround(), in the same order the point-entry paths use. That way the result page starts from a clean picture, and nothing changes on screen if the calculation fails.

The second problem is in the typed-coordinate and measured-coordinate handlers. Both add the coordinate to m_MsrPntList and only then call AddToSurroundList(). That method probably refuses a point the boundary already has, but m_MsrPntList keeps it anyway, and DrawCadData() redraws it every time. I will guard both adds with ListHaveSamePoint() on the coordinate, checked before AddToSurroundList() changes the list, so that m_MsrPntList follows the boundary. I still need to confirm that ListHaveSamePoint uses the same match AddToSurroundList uses to refuse, or the two lists could drift apart. A test should enter the same point twice and check that only one marker remains. It should also check that after a successful calculation the closing edge is drawn solid, and that a failed calculation leaves the map as it was.